Some local names in the database helpers are misleading or pointless. UpdateRefundNum copies its argument into a throwaway variable, and DoesCheckInExist keeps its SQL in an oddly named variable. Clean them up so the code reads plainly, with no change in behaviour.

In UpdateRefundNum the string argument num is copied straight into a local s. The code then checks s against string.Empty and hands it to MathUtils.ConvertToInt32. The copy does nothing, so I can test and convert num directly. The early return on an empty string and the later increment of the result both stay as they are. In DoesCheckInExist the SQL text sits in a local called seletornstring. The name is unclear, and it hides that the variable is simply the query passed to GetCommand. I'll call it queryString. That matches the rename I'm making in SelectCapabilites, where escapedStatement becomes queryString, so the helpers use one name for the same role.

I'm deliberately not touching how the queries are built. The string concatenation of id and the way the TCheck and PCheck branches are chosen stay exactly as they are, so this remains a pure rename with the same SQL text. A test only needs to confirm that both methods behave as before: an empty num returns without any update, and the T-prefixed and I-prefixed counts query the same tables.